Attribute cleanup only works on user accounts today. It finds the users in the user target group whose attribute holds a given value and replaces it with a new one, or only reports the matches in evaluation mode. With computer management now in the tool, computers in the computer target group need the same cleanup. Without it, stale or wrong values on computer objects have to be fixed by hand. The same cleanup sets should run against computers, with evaluation mode behaving as before. Existing user cleanup must keep working unchanged.

Right now `AttributeCleanup.ProcessAClean` fills in the where-clause template with the set's attribute name and current value, then calls `ADH.getAccounts` on `ADH.LDAPRoot` with object class "user" and the user target group DN. When it is not evaluating, it calls `ADH.SetUserProperty` on each row's cn. Everything is tied to `ADHelper` and the user target group, so computers cannot be reached. The parameterless constructor has no way to ask for anything else.

I'll choose the mode once, when the object is built. The constructor gets an optional Boolean that defaults to False, so every existing `New AttributeCleanup()` call still means user cleanup. I could write a separate computer cleanup class, but it would copy the whole result and detail bookkeeping just to swap two calls. Passing the mode into each process call would thread it through every method for no gain. In `ProcessAClean` I'll take `ADComputerHelper.GetInstance`. In computer mode the target DN becomes "CN=" plus `ComputerManagementTargetGroupCN` plus "," plus `LDAPOUDN`, the same form `ComputerCleaner` and `frmComputerAdHoc` build. The search goes through `CH.getComputers` with class "computer", and the write goes through `CH.SetUserProperty`. The counting, the comments and the evaluation-only path stay the same for both modes.

There are a few edge cases. An empty computer target group CN has to give an empty DN. The other computer code treats that as all computers at the root of the OU, so I'll do the same rather than build "CN=,". The user target DN is still worked out first and then replaced in computer mode. That is harmless, but I should not depend on it. The where-clause template may include user-side settings such as user exclusion groups. That still needs a look, because computers probably need `ComputerManagementAttributeCleanupExcludedGroups` instead. I also need to check that `ADComputerHelper.SetUserProperty` looks up the object by cn among computers, and how the name prefix applies there.

Callers need a look as well. The computer screens have to build the class with the flag set to True. The user screens can stay as they are. A test should pin down four things. In computer mode the search uses the computer helper, class "computer" and the computer group DN, or "" when the CN is empty. Evaluation mode reports matches without writing anything. The default constructor still queries users with `getAccounts` and writes through `ADHelper`.